In the fight tests, the job 23 test on the gnomes' share of the player's tome bonuses sits first in the class, ahead of jobs 19 and onward. The other tests run in job-number order, so this one is hard to find and breaks the pattern. Move it to the end of the class so the tests read in job order, with its assertions unchanged.

The fight test class opens with GnomesGetHalfOfThePlayersTomeBonuses, tagged job 23. The job 19 test follows it, and the other fight tests continue after that. The class summary lists the topics as the gate's fall, health and revives, the King's shield, then the team's tomes. So the tome test is first in the file but last in both the job numbering and the summary. Someone checking the tests against the job list has to jump around. The fix is to move the test below the last existing test, the one that ends by checking that the King's shield is not broken and is back at MaxHp after a wave. I considered rewording the summary to match the current order instead, but job number is the ordering the file mostly follows, so I move the test rather than the text.

The body stays exactly as it is. It summons the Collector, reads vitals.MaxHp, gives TOME_HP 2 and TOME_ATTACK 1, waits two seconds, then expects MaxHp at 1.4 times the start and TeamTomes.AttackMultiplier at 1.2. xUnit does not rely on method order within a class, so moving the test should not change any outcome. Nothing else needs to change for this, and no new test is needed because the behaviour is the same. The test's assertions just need to come through the move untouched.